Both workpiece drawing routines, the one for milling and the one for turning, read the material colour (red, green, blue and, outside simulation, alpha) through an explicit float cast on every channel. The colour values are probably float already, so the casts only add noise. Worse, they would quietly narrow a value if the source type ever changed. I want these colour values assigned directly, the same way the cutting-insert drawing code now takes its point coordinates. The rendered colours and the fixed simulation transparency must stay exactly as they are.

Today, OPGL_Werkstueck_Fraesen_zeichnen and OPGLWerkstueckDrehen both copy Werkstueckabmessungen.Werkstoff.Farbe_R, Farbe_G and Farbe_B into local colour variables, each wrapped in a (float) cast. Farbe_A is cast the same way, but only in the branch where Simulation is false. When Simulation is true, alpha is set to 0.25f, and that assignment suggests the local colour variables are float. The Werkstoff colour fields are probably float as well, which makes every cast a no-op. In C#, a double cannot be assigned to a float without a cast, so the bare assignments do not compile if the source is double. That needs a quick check on the struct definition before I drop the casts.

I prefer deleting the casts over keeping them "for safety". A redundant cast hides intent. If someone later widens the material colour fields to double, the cast would silently truncate, while a plain assignment makes the compiler flag the mismatch. The same cleanup is already happening in the cutting-insert code, where the (float) casts on the Pkt_A/B/C/D coordinates go away. That keeps the colour handling consistent with it. The other casts in the turning routine, on Length and Einspannlaenge, are a separate question and I leave them alone here.

The edge cases are the two branches of Simulation. The simulation path keeps its fixed 0.25f alpha. The non-simulation path should yield the same alpha value as before. The cubeface/cuberahmen flags and the blending setup are not touched. For verification, the project must build with the casts gone, which confirms the types line up. A check should then show that the milled and turned workpieces render in the same material colour, both with and without simulation, and that simulation still uses the 0.25 transparency.